The photo preview list has three bugs that cause crashes and wrong behaviour. The numeric string comparer is disposed right after it is created, but the static field still points to it, so later sorting uses a dead object and the finalizer disposes it a second time. When a file is deleted on disk, removing its entry can deadlock or stall, because the UI update runs while the list lock is held. After a rename, a new file with the old name is still rejected as a duplicate. All three should work correctly.

In the constructor, the comparer from Peru.StringComparer.CreateStringComparer(3) is assigned inside a using block. The block ends straight away and disposes the comparer, while numericBasedStringComparer keeps the reference. The existing comment already says the finalizer disposes it again. The fix is to assign the result directly with no using block, so the static field owns the comparer and the finalizer disposes it once. Only the assignment changes; the surrounding try/catch stays as it is.

In the delete handler, m_ListBox.Dispatcher.Invoke runs synchronously from inside lock (m_ListBoxItemsLock) and inside the foreach over listBoxItems. If the UI thread is waiting on the same lock, the two threads block each other. Even without that, the code removes from the collection being enumerated, and only the break saves it. I want the lock to cover only the search: find the matching PreviewItem, record it in a local variable, release the lock, and then call the dispatcher to remove it from fileListDictionary and listBoxItems. I could use BeginInvoke instead, but I keep Invoke so the removal is finished when the method returns, as it is now. The case where nothing matches is covered by the null check.

In the rename path, item.uri is updated but the key in fileListDictionary stays the old uri. I move the entry: TryGetValue on the old uri, remove it, and store the same index under newUri. This happens on the dispatcher before item.uri is reassigned. Tests should cover three things: after a rename, adding a file with the old name is accepted and adding one with the new name is treated as a duplicate; a delete finishes while the UI thread is contending for the lock; and the comparer still works after construction.